In the employee plug-in's duplicate-mobile checks, the query results are held in a variable called `dynamicObjectCollection`. That name says only what type the value is. It does not say the value holds active employee rows that share the same mobile number. The same vague naming runs through other plug-ins in this project. Please give these variables names that describe their content, so the re-enable check and the save-time duplicate check are easier to read and review. Behaviour, SQL text, parameters and user-facing messages must stay exactly as they are.

There are two places that query T_HR_EMPINFO for active (FFORBIDSTATUS = 'A') employees with the same FMOBILE. The first runs when a record is being re-enabled. It has no FID filter, because the record being re-enabled is not active yet, so any match is another employee. In that case it shows "反禁用失败,存在相同手机号" and sets e.Cancel. The second runs when checking for duplicates. It excludes the current record through FID <> @FID and returns true if any row comes back. Both store the result in `dynamicObjectCollection`, which hides what the rows are. I'm renaming it to `employeeRows` in both places. That name matches the table and the fact that only row count is used.

This is a rename only. I'm leaving the SQL, the SqlParam arrays, `this.Context` versus `base.Context`, and the control flow alone. The second check has a `documentStatus == "Z"` branch and an else branch, and both return true on Count > 0. Merging them is tempting, but it would change the structure, and the comment explaining the two cases is there on purpose. That belongs in a separate change. Each variable is local to its own method, so the two uses of the same name don't collide. I'll do a last check that no leftover reference to the old name remains in either method, or the build breaks.

The same treatment goes into the sibling plug-ins. In the electronic-scale parameter form, the query result becomes `parameterRows` and the StringBuilder becomes `sql`. In the list plug-in, the foreach variable over selected rows becomes `orderRow`. For tests, there is nothing new to assert. The existing behaviour should simply hold: re-enabling is cancelled when an active employee already has the mobile, and the duplicate check returns true for another active match and false when the only match is the record itself.